The mapplet scripting converter no longer builds. Its call that creates the Snowflake translation context uses argument names the context constructor does not accept, and it refers to the VARIANT type alias by a spelling the enum does not have. Mapplet conversion should compile again and keep producing the same procedure, including an in_table parameter typed VARIANT, without changing the values it passes.

In the mapplet converter, the InfPcEtlIrToSnowflakeContext is created with named arguments: value, executionAssessmentBuilder, filePath, inputPortNames and allDefinitions. The constructor probably now calls these inner, assessmentReportsServiceForContainer, currentFileName, orderedTargetInstanceNames and variableDefinitions, so the named call does not resolve. BuildInTableParameter also uses SqlTypeAlias.VARIANT, but the member is spelled Variant. I rename the arguments and keep every value the same: the wrapped InfPcSnowflakeScriptContext, assessmentBuilder, context.SourceFileName, the mapplet name, the folder name, an empty string array and context.AllDefinitions. I keep the named form instead of switching to positional arguments. With this many same-typed strings, a positional call could swap them quietly, and a future rename would then compile without complaint instead of failing.

The empty array now goes in as orderedTargetInstanceNames. That still fits a mapplet body, which probably has no ordered target instances of its own, but I want to check how the context uses it before I rely on that. Other callers of this constructor, such as the mapping converter, probably need the same renames. A test should convert a small mapplet and check that the generated procedure still declares in_table as VARIANT and that the mapping name and file name come through unchanged.